Calling AcquireMapping or ReleaseMapping with constructor arguments for the mapped value is awkward today. Callers have to build an explicit object array by hand, even when they pass only one or two values. They should be able to list the values directly after the key and comparer arguments. Existing calls that already pass an array must keep working.

Today AcquireMapping and ReleaseMapping take valueParameters as an optional object[] defaulting to null. Callers wanting to forward arguments for creating the TValue must write new object[] { ... } at each call site. Turning the parameter into a params object[] lets callers list the values inline. It stays the last parameter, so it can be params. Existing callers that pass an array or pass nothing still compile.

One behavioural difference: when nothing is passed, the method body now gets an empty array instead of null. I need to check how valueParameters is consumed further down, probably handed to Activator.CreateInstance or a similar creation path, so that an empty array and null both select the parameterless constructor. Explicitly passing null as the sole argument still binds as a null array. A single object[] argument binds as the array itself, not wrapped. Callers elsewhere that build arrays can be simplified, but those call sites still need a look. Tests should cover acquiring with inline arguments, with no arguments, and with an explicit array. Each should yield the same instance on a repeat acquire, and release should remove the entry only when the count reaches zero.